Three diamond purchases lack a player-level check that the server really charges for them: buying vigor in the copy map screen, resetting the copy map's entry count, and resetting the endless altar's floor. If any of them fails, or is only changed on the client, the role's diamonds and limits come out wrong. We want a scripted session to show four things. Vigor rises each time it is bought. The entry reset is refused while entries remain. The altar refuses a fourth reset in a day. After changing server and logging back in, the diamonds shown match what the server took.

The existing tests in this class drive a real session through `PlayerRun.Play`, starting from `Sessions.ToMainScreen`, and then check the printed screen. I want one more test of that kind, for the diamond-spending paths. The copy map is opened from Menu-1801 on the top menu. Vigor is bought through `Btn-AddTl` and confirmed with `IBtn-Reset` in the reset panel, which is act 2877 at 50 diamonds for 40 vigor. The altar is reached through the daily activities list (Menu-1410, then Menu-1408), and its floor reset is act 2253 at 50 diamonds each. These are probably handled by the server already. The point is to pin that down, not to change code, so I plan no change outside this test. I still need to check that the server really answers both acts.

The real proof that the server charges is persistence. The client could show any diamond count it likes, so I leave through the settings menu (Menu-908, then `ImgBtn-changeServer`), log back in through the first server in the list, and read `Lab-Diamond` from a fresh main screen. Two vigor purchases and three altar resets cost 250 together. From the 1000 I assume the role starts with, that leaves 750. The vigor label should read 240/200 after the first purchase and 280/200 after the second. That shows each purchase adds 40, even past the 200 cap.

The edge cases are the refusals. Pressing `Btn-ResetJoinCount` while entries are left should raise a `UI_Alert` and not charge anything. After three altar resets, the cost label should say no resets remain for today, and a fourth press should raise an alert too. The 750 total only works if neither refusal takes diamonds, so it checks both refusals as well. I also assert that the "server does not support this operation" message never appears anywhere. A fallback like that is how a missing server handler would show itself.

I split the screen output on the `== MainUI ` header so each print can be checked on its own. The waits match the ones in the other session tests, with a longer wait around the server change.